When one save fires several change events at almost the same moment, the file watcher sometimes reports the save more than once. That runs the modified handler twice for one file, so the user may see duplicate prompts or uploads. Each save should be reported exactly once.

In the watcher, AsyncOnFileModified checks whether _BufferOfModifiedFiles already holds the filename and returns early if it does. Otherwise it adds the name, and the finally block removes it. The check and the add are separate steps with no lock around them. Events arriving together on different threads can all pass the check before any of them adds the name, so the handler runs more than once. In the viewer, a second concurrent call then makes _LockedFile.Add throw, and the finally block casts and removes the entry that belongs to the earlier call. I make the check-and-add one step under a lock on _BufferOfModifiedFiles, and take the same lock for the Remove in finally.

The handler call itself stays outside the lock, because it waits on the user's answer and holding the lock would block every other file. Once the watcher can no longer pass on overlapping events for the same file, the comments in the viewer handler are out of date. They should say that no second modify event reaches it while one is open, and stop describing the Add exception path. A test should start several threads calling AsyncOnFileModified for the same name while the handler is blocked. It should repeat this over many rounds and assert that the report count goes up by exactly one each round.